Code that stores values through IData has to pick the typed Write overload for each value. In generic code with a type parameter there is no single call to make. Callers want one generic write that matches the existing generic read, so storing settings becomes symmetric and simpler.

The extension class in General.DataRepository already has a generic Read that sends int, bool, double and string to the typed reads and falls back to DefaultValue. There is no matching generic Write, so generic callers can't write a T without casting it themselves. I'm adding a Write<T> that boxes Value and hands it to the matching typed overload: int, bool, double, Quantity, or string. Anything else throws NotSupportedException with the type name. Throwing is better than quietly writing nothing, because a dropped value would be lost with no sign.

For string I check typeof(T) instead of using an `is` test. A null string is still typed as string, so it goes to the string write rather than falling through to the exception. The other types are value types. Quantity is presumably one too, but that's worth confirming.

Three files need a using for General.DataRepository to reach the extension. Tests should check that each supported type lands in its typed write, that a null string is written, and that an unsupported type throws.